When a category image is missing from the temporary cache, whether it sits only under DataPath or nowhere, the loader never signals its observer. Callers waiting on it stall forever. The observer should always receive a result and completion, whether or not a load starts.

Right now the method only builds LoadKickObserver, through Observable.FromCoroutine around ExecuterLocalTextureLoad, when File.Exists finds the file under paths.TemporaryCachePath. It then calls Subscribe on it to start the load. On every other path nothing touches the observer passed in, so anything chained after it waits forever. The comment already admits this: a DataPath-only or absent file leaves the observer without OnNext or OnCompleted. I want a missing image to mean "nothing loaded," not a hung pipeline.

I could signal only in the not-found branch, or forward LoadKickObserver's result to the observer. The simplest consistent choice is to call observer.OnNext(true) and observer.OnCompleted() once, unconditionally, at the end of the method. The load itself keeps running through its own Subscribe and CompleteContentsCallback. This matches the companion edit in ScenarioImageLoader, which now logs a null texture instead of raising OnError, so callers are not stopped there either.

There is a trade-off. When the file exists, completion probably fires before ExecuterLocalTextureLoad finishes. The value is true whether or not anything was found. Callers that relied on the signal meaning "texture ready" still need a look. I'll update the comment to say the observer is told either way.

A test should cover three cases: a file in neither place, a file only under DataPath, and a file in the temporary cache. In each case the observer should get exactly one OnNext(true) followed by OnCompleted.